The tutorial currently shows its messages in a separate message window laid over the facility it explains. Tutorial dialogue should appear in the home screen's existing message window instead, so players see one consistent text box rather than a second, separate overlay.

Right now the scene setup takes home.tyutorealControoler and puts both the TyutorealController and a MessageWindowScript on it. It builds a dedicated "TyutorealText" label there through TypedLabel, wired to the window's "TextFinish", and parents the pointer under the window as well. The result is a second text surface that exists only for the tutorial. I want the tutorial to talk through the home's text label, which is t.text. So I attach the MessageWindowScript to t.text's GameObject and point tc.text at t.text. I parent the pointer there so it sits with the home text.

Since I am not calling TypedLabel, the finish hook no longer comes for free. I register it by hand, adding an EventDelegate for mw's "TextFinish" to the TypewriterEffect's onFinished. This assumes t.text already carries a TypewriterEffect, and I still need to check that. I also need to check whether another MessageWindowScript is already on that object. A test should confirm that tutorial text shows in the home window and that the pointer appears when typing ends.